Merging a second Studio3 file into an already-loaded one goes wrong in some cases. The scene section is overwritten instead of combined, and merging fails when the first file had no textures or patterns section. Merge should combine the scene data and cope with missing sections.

In the reading path, when `p1Exists` is true the code always assigns a freshly read `S3_Scene` to `SceneFile`, even when `merge` is set. So merging replaces the existing scene rather than combining it. The textures and patterns sections do branch on `merge`, but in merge mode they call `textures.Merge( reader )` or `patterns.Merge( reader )` without checking for null. If the base file lacked that section, the field is probably still null and the merge throws.

I'll split the scene branch. Without `merge`, keep the assignment. With `merge`, read the scene into a local and call `SceneFile.Merge` only if the read returned non-null. For textures and patterns, fall back to a plain read when the target is null. That is simpler than building an empty container first. `S3_Scene` still needs a `Merge` method, and I should check that it exists. I should also check whether `SceneFile` itself can be null in merge mode. Tests should cover merging into a file with no textures or patterns, and scene contents from both files surviving the merge.